The status filter passed to the LIS lookup loaders is inconsistent from screen to screen. Depending on the view model, callers ask for "enabled", "valid" or "clinical" entries, and a few pass no status at all. As a result, the test-type, specimen-type, send-type, equipment and group selectors may not agree on which records they list. I want every dictionary and business view to ask for the same active/in-use set, named the same way everywhere, so the dropdowns show identical choices. The leftover unused imports in these view models should go too.

In this dictionary child view model, the load routine calls LisApiUtils.TestTypdDatas, BiaoBenTypdDatas and SendTypdDatas with StateType.启用. Other view models pass StateType.有效, StateType.Clinical or no status at all for what is meant to be the same "currently usable" filter. I am unifying these on one member, StateType.Use. If the old members are dropped from the enum, this file will no longer compile until its three call sites are switched. Whether they actually get dropped is something I still need to confirm in the enum. I could keep aliases for the old names, but that would leave the same ambiguity the task is meant to remove. Making every caller name the filter explicitly is clearer than relying on a default argument.

The data handling stays the same. Test types and send types are still turned into object-keyed dictionaries. The specimen models still go through the JSON round trip into ExpandoObjects. A duplicate TypeId still makes ToDictionary throw, which ends the load in the catch block with a warning. I am not touching any of that. Since I am in the file anyway, I am removing the using directives for System.Windows, Models.StaticDict, Common.Model, Common.WdControls and Common.Fields. I need to check by building that nothing here still depends on them.

The same rename has to reach every other caller. That includes the business view models that currently pass Clinical or 有效 or omit the argument, and the GroupDatas call that moves from tp/clearCache to pageSize. For tests, I want the build to succeed, and I want this screen to still fill its test-type, specimen, send-type, sex and yes/no lookups. Its lists should match what the business screens show for the same backend data.